On the overtime request page, several things go wrong. The profile photo can come up blank when the image is loaded a second time. If the server returns no selectable dates, the page should simply stay empty instead of going further. The total-hours label only ever adds one day when the end date is later, so longer spans are undercounted. An overnight request with the same start and end hour on different days, such as 22:30 to 22:10 the next day, is wrongly rejected as a bad hour. All of these should behave correctly.

The photo is wrapped in one MemoryStream, and the ImageSource.FromStream factory hands back that same stream on every call. After one load the stream's position sits at the end, so a second load reads nothing. I want the factory itself to build a new MemoryStream from mobileProfile.ProfilFoto on each call. That way every load starts at byte zero, and nothing has to rewind a shared stream. The same pattern is fixed on the other profile views.

In the info-loading method, a failed result already returns early, leaving the pickers empty and the total at "-". A successful result with an empty selectableDates should take the same path. The code after the loop probably assumes at least one date, and that still needs a check. In the total calculation, when start is before end the code adds a flat 24. I want 24 times (end - start).Days, so that 22:00 to 06:00 the next day still gives -16 + 24 = 8 and a span of two days adds 48. The comment needs the same change, because it no longer holds that the end date is at most one day later.

The hour check has an operator-precedence slip. The equal-hour, later-minute test is joined with || outside the startDay == endDay group, so it applies across days too. I will move both hour conditions inside the same-day group, so an earlier end time is allowed when the days differ. Tests should cover:
- a same-day request with equal hours and an end minute not later than the start minute is still rejected;
- 22:30 to 22:10 the next day is accepted;
- a two-day span totals correctly;
- an empty date list leaves the total at "-";
- the photo still shows after a reload.